When the wrapped spatial index has no logical layer yet, or the index itself is null, this spatial-index adapter throws a NullReferenceException. This happens on reading ProjectionSettings and on area or point queries. Those calls should return nothing (null settings, empty results) instead of crashing map rendering or picking.

LogicalLayer already uses the null-conditional on SimpleSpatialIndex, so it can return null. ProjectionSettings then dereferences it directly and throws. GetObjectsIn and GetObjectsAt cast LogicalLayer to IGetElementsInSupport or IPickSupport. A null cast is harmless, but the fallback paths go on to use the layer's elements and bounds, probably by dereferencing LogicalLayer, so they fail too. I want a missing layer to mean "no data", not an error. So ProjectionSettings becomes LogicalLayer?.ProjectionSettings and yields null, and both query methods do a `yield break` before the cast when LogicalLayer is null.

Both methods are iterators, so the guard runs only when enumeration starts, and the Debug.Assert on the normalized rectangle stays first. I put the guard in each method rather than in LogicalLayer itself, because inventing a dummy layer would hide the state from callers. Callers of ProjectionSettings may now get null and should be checked. A test should build the wrapper with a null index, or an index without a layer. It should assert that ProjectionSettings is null and that both queries enumerate to empty without throwing.